A button click that waits for a terminal reply can hang forever if the terminal never answers. Card reads that arrive in bursts may also collide with a click's reply, because both receive paths share readbuffer. A click should give up after a while, and card reads and click replies should not corrupt each other.

Right now dataReceived clears CmdDetected and then spins without a pause and without any time limit. The click handler blocked on run stays blocked until a frame completes, so a terminal that is silent freezes the UI for good. readbuffer is also shared with no locking between dataReceived and port_DataReceived. A burst of card reads while a click waits can leave CmdDetected set or ucStart partway into a frame, and the click then decodes the wrong frame. I want a five-second deadline. When it passes, dataReceived drops what it has and signals run anyway, and the handler finds too few fields and reports it, which beats inventing a new error path. The two loops take turns under a lock on buffer, with ucStart and CmdDetected reset inside it. port_DataReceived should leave the port alone while a click is waiting.

For tests, the Link helper needs a mode with no terminal on the other end, and Dispose must cope with that. One test clicks btnGetFirmwareVersion against the silent link and expects an empty result plus a single message. In the existing card-read test I add a firmware click, then fifty card reads in a burst, and check that the port drains and that a later card read still shows up correctly.